Two problems. First, generating the board pattern a second time keeps adding to the number combo and the blink list instead of starting fresh, so they grow past the intended sizes. Second, holding Escape fires the back action on every frame instead of once. Both should behave predictably.

Right now `numberCombo` is filled in `generateNumbers` and never cleared, so each call adds `nip` more digits. The blink loop in `allNumbersAndButton` has the same problem: it appends to `allBlinkNumbers` without emptying it first. `BackButton` checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down, so `backedUp` probably runs again and again while Escape is held. In game, that likely pauses the board over and over, or interferes with a resume. I'll clear each list at the top of its generator rather than at every call site. I'll switch to `GetKeyDown` rather than adding a re-entry guard inside `backedUp`, because it fixes the input where it starts.

The board tests need to pin both down. After a second `createFullPattern()`, `numberCombo.Count` should equal `nip` and `allBlinkNumbers.Count` should equal `totalBlinks`. For the pause flow, I run a little, hold Escape, resume, then run 1.5 seconds. `played()` should advance by 0 or 1 over that time, not more. The home test also needs its Escape and right-click steps reordered to match one-shot back handling.